In the GsDateTimePicker key-down handler, the local that saves the keyboard flag's earlier state is named `boolValue`. The name does not say what it holds, so the navigation-key branch is hard to follow. The local should be renamed so its purpose is clear from the name, with no change in behaviour.

The handler copies `boolKeyDown` into a local before setting the field to true. The comment above it already says why: navigation keys should leave the flag as it was, not set it. Later, for Return, Tab and the arrow keys, the field is cleared and then put back to the saved value if that value was true. The logic is fine. The trouble is that the local is called `boolValue`, so at the use site nothing tells you it is the earlier state of `boolKeyDown`. I'll rename it `boolKeyDownBefore` in both the declaration and the restore branch.

I considered simplifying that branch, since `!boolKeyDown` is always true right after the field is cleared. That would touch behaviour and needs its own review, so this change only renames the local. No new test is needed. Existing tests for the navigation keys should still pass unchanged.